The shared form infrastructure used by the dialogs in Aladdin.HaspSrm.FactorySrm.Forms is moving to a new naming scheme. The common base form, the help button control and the help-topic mapper are being renamed across the project. The export dialog, PrilerenExportForm, still refers to the old names, so it will no longer build once they are gone. It needs to follow the rest of the forms onto the renamed infrastructure. It should keep its current behaviour: the same layout, the same resources, and the same "Export Features" help topic from its help button.

PrilerenExportForm derives from PrilerenForm. Its designer code declares uxPrilerenHelpButton as a PrilerenHelpButton and sets its TopicID from PrilerenHelpTopicIDMapper.HelpTopicID.ExportFeatures. The sibling dialogs are moving to AksForm, AksHelpButton and AksHelpTopicIDMapper: the change-password, terminate-container and produce-product-keys forms. So the old base, control and mapper types are going away, and this form has to be moved alongside them. I will change the base class to AksForm and the field declaration and its construction in InitializeComponent to AksHelpButton. I will also point TopicID at AksHelpTopicIDMapper.HelpTopicID.ExportFeatures, which keeps the same topic member.

I am deliberately keeping the field name uxPrilerenHelpButton and the class name PrilerenExportForm unchanged. The designer calls resources.ApplyResources with the "uxPrilerenHelpButton" key and sets Name to that string. Renaming the field would mean touching the resx entries too, and the other forms keep the same field name. Renaming the class would move the ComponentResourceManager's typeof target and the resource file association. The produce-product-keys form does get renamed, but that is a separate decision and not needed here. I am also dropping the using for Aladdin.HaspSrm.FactorySrm.Constants. Nothing left in this file probably needs it, but I should confirm with a build, since an unresolved constant would show up at compile time.

Other things still need a look. Any code that opens this form or relies on it being a PrilerenForm, for example a cast or a type check, should be checked against AksForm. I also need to confirm that AksForm exposes whatever members this form overrides or calls. A test should pin down three things: the form constructs without resource errors, it is an AksForm, and its help button's TopicID is still ExportFeatures. Opening the designer once is also worthwhile, to make sure it still loads the form.